When new claim definitions are merged into a job that already has item-file claims, those item-file claims disappear after the merge. The job should keep its existing item-file claims and their effects across the merge, so merging never silently drops claims the user already has.

Today the merge combines the owner's existing entries from _jobClaimDefinitions with the additions, normalizes them through NormalizeClaimDefinitions, and hands the result to SetJobClaimDefinitions. That call replaces the job's claim definitions, and the item-file claims tracked in _jobItemFileClaimIds and _jobItemFileClaimEffects probably get cleared or overwritten as part of it. I still need to check SetJobClaimDefinitions to confirm that. Either way, any item-file claims on the job are lost after a merge.

My plan is to read the item-file ids and effects for owner.Id before the replacement, then re-apply them afterwards with SetJobItemFileClaims. I'm not changing SetJobClaimDefinitions itself, because other callers may rely on it resetting the item-file state. If the job has no item-file entry, nothing gets restored. If it has ids but no recorded effects, I pass default. A test should merge additions into a job that already has item-file claims and check that both the ids and the effects are unchanged afterwards.